The student administration page in dorralor.administrator is hard to read. Its local names say nothing: "str" collects the names of the students a bulk action touched, and "b" holds a row's payment flag. The helper that returns the signed-in user's name also builds a ticket it never uses. This is part of a tidy-up across the admin pages. I want the code easier to follow without changing what any button does, what goes into the operation log, or what messages administrators see. Delete, approve, unapprove and payment toggling must all behave exactly as they do today.

Today GetUserName casts User.Identity to FormsIdentity and reads id.Ticket into a local FormsAuthenticationTicket. It then copies id.Name into a String and returns that. The ticket is never read, so it is dead weight and makes a reader think the name comes from ticket data. GetUserData does use the ticket, because UserData lives there. It only parks ticket.UserData in id_UserData before returning it. Both methods can return the property directly. GetUserData keeps its ticket local because that local is genuinely used.

The three bulk handlers, BtnDelStu_Click, BtnShenHeStu_Click and BtnNotShenHeStu_Click, share one pattern. Each walks DataGrid1.Items, checks CheckBox1 on each row, and appends Cells[2].Text plus a comma to a string called str. That string is then passed to Sys.WriteLog as the detail of the log entry. Calling it names says what it holds: a comma-separated list of the selected students' names. I'm only renaming it. The trailing-comma format and the concatenation stay as they are, so the log text that administrators already read does not change. Switching to a StringBuilder or string.Join is tempting, but it would widen a naming cleanup into a behavior review, and the trailing comma would need a decision. I'll leave that for later.

In the item-command handler for "Exam" and "Interview", b is read with Convert.ToBoolean from the row's last cell. It is negated into the update statement and into the confirmation message. Renaming it to isPaid makes "!isPaid" read as "the new payment state". The negated bool is still turned into text the same way, so both the SQL text and the message come out identical. The "Hkzt" branch and the rest of the handler stay as they are.

The edge cases are about keeping behavior, not new logic. If nothing is checked, names stays empty, and WriteLog still receives an empty string after the success message, as it does now. If int.Parse or the DAL call throws partway through, names already holds the failing row's name along with the earlier ones, and control goes to the same catch block. The cast in GetUserName still throws the same way for a non-forms identity; dropping the unused ticket read changes nothing there. Each renamed variable is local to its method, so nothing outside can refer to it.

The same kind of cleanup fits the sibling pages. One gets a descriptive cookieName local and drops redundant ToString() calls on strings. Another loses an empty DataGrid1_ItemDataBound handler and gets clearer names in Button1_Click. Removing an empty handler means checking that nothing still wires it up in InitializeComponent or in markup, because a dangling hookup would break the build. That needs a look before it goes in. For this page I only touch locals and returns, so no wiring is affected.

A test should confirm nothing observable moved. Check a few things on a test database. Deleting two checked students removes those rows and writes a log entry whose detail is both names, each followed by a comma. Approving and unapproving set statement to true and false for exactly the checked rows. Toggling payment flips ispay and shows the opposite of the prior state in the message. GetUserName and GetUserData should return the same values as before for a logged-in admin.